When the pre-auth configuration fetch fails, the login-limit screen misbehaves. The page and nav bar stay stuck in their loading state, because nothing resets them after the error. The screen also closes itself, since the limit check treats whatever details are left in place as "limit not reached". A failed fetch should instead leave the screen open with its loading indicators cleared. Users then see the screen rather than an endless spinner or a dismissal nobody asked for.

Right now GetPreAuthData sets FetchPageDataLayoutState and NavBarLayoutState to Loading, awaits GetPreAuthClientInformation, and resets both to None only after that call returns. If it throws, the catch just logs through LogUtil, so both states stay Loading. Back in the caller, the close condition negates the null-conditional chain on PreAuthWidgetDetails and compares to true. That means it closes when HasLimitLoginReached is false, but not when anything in the chain is null, because the lifted negation of null is null and null == true is false. After a failed fetch, PreAuthWidgetDetails is never reassigned, so the decision rests on whatever was there before. When that still holds a false flag, it triggers CallCloseCommand.

I'll record the failure in a private field on the view model, _preAuthFetchFailed. It gets cleared at the start of every attempt and set in the catch. The close condition then checks it first. Setting PreAuthWidgetDetails to null on failure would also keep the screen open, because the null case does not close the screen. Changing the nullable check itself would also change what happens after a successful fetch with missing fields, and that behaviour should stay as it is. The catch also resets both layout states to None, and I'll fix the stale comment about skipped resets. Tests should cover three cases. A throwing service should leave both states None and never call CallCloseCommand. A successful fetch with the flag false should still close, and one with a null chain should still stay open. A failure followed by a successful retry should clear the flag.